The shared grid and form helpers live under several class names: ComboBinder in MainForm and the user management form, GridHelpers or Helpers elsewhere, and a Toolkit namespace in places. Callers should all go through the one consolidated helper class in the tpv namespace. Mixed names like these make the helpers hard to find, and calls break once the old names stop existing.

Today MainForm calls ComboBinder for four things: SelectedRow on the query dialog's grid, TitleForm after the registration dialog closes, and EnableEditForUltimateVersion as the first gate in two handlers, the second of them being the backup click. Other forms reach the same kind of helpers through GridHelpers, Helpers or Toolkit. In this file I'll point those four calls at fce and keep the arguments and surrounding logic as they are. The -1 "no row selected" check stays. The edition check still returns early before the logon and admin checks. The title refresh still passes string.Empty.

I'm using the bare fce rather than qualifying it as tpv.fce the way UserManagementForm does. That relies on MainForm already resolving tpv, which I still need to confirm along with the file's using directives. I also need to check that fce exposes all three members with the same signatures and behaviour, since the old classes may have differed. The other projects, Kalkulace, Dokumenty and the filtered grid form, move to tpv.fce in the same pass, and any remaining ComboBinder, GridHelpers or Helpers references should be searched out. A build is the main test. A quick manual check that opening with no selected row does nothing, and that the backup action still honours the edition gate, would confirm behaviour is unchanged.